The receive thread's FAT32 check keeps its result in a boolean whose name, iFAT2GBFile, is misleading. It suggests a 2 GB limit, while the comment and the check it guards are about 4 GB. It also doesn't say which way true points. The variable should be renamed so its meaning is clear at each use. Behaviour must not change, and nothing else should be touched.

Right now the receive logic sets a flag to true, reads the drive format from the first character of baseFolder, and flips the flag to false when DriveFormat equals "FAT32". When the flag is false, both the single-file branch (IsFileThread) and the folder branch run CheckIsFileUp4GB. The file branch calls it directly on rootFileNode. The folder branch passes it as a delegate to TraversalFileNode. The logic is fine. The problem is the name iFAT2GBFile: it mentions 2 GB while everything around it says 4 GB, it reads like "is FAT", and its true value actually means "not FAT32". Readers have to work the polarity out backwards from `if (!iFAT2GBFile)`.

I'm renaming it to canHoldOver4GB. Then true means the filesystem can take large files, and `!canHoldOver4GB` reads as "check file sizes". I could have flipped it to something like isFAT32, but that would change every condition and add risk for no gain. A plain rename leaves the initial value, the assignment and both negated checks exactly as they are. The variable is local to this method, so only its three uses inside it need updating. There is no new behaviour to test. Existing FAT32 and non-FAT32 receive paths should behave the same as before.